When a task-status-updated event arrives, the task view applies the fetched status to whichever task is shown, even when the event is about a different task. With no task shown, it fails. Status changes should only reach the task they name, and otherwise be ignored.

Right now `_HandleTaskStatusUpdatedEvent` asks `_myTaskService` for the status of `myTaskId`. If the lookup succeeds, it writes that status straight into `MyTaskItem.Status`. It never checks that `myTaskId` is the id of the task on screen. So an event for any other task overwrites the shown task's status with the wrong value. And if `MyTaskItem` is null, the assignment throws, as the doc comment admits by saying it "must already be set". The fix is to guard the assignment on both the successful lookup and `MyTaskItem?.Id == myTaskId`. The null-conditional covers the no-task case and the mismatch case together.

I could check the id before calling the service and skip the call for events that don't match. But for now I only want to fix the guard, so the lookup still runs first and the id check sits next to the success check. Tests should cover four cases: a matching id updates the status, a different id leaves it unchanged, a null `MyTaskItem` does not throw, and a failed lookup changes nothing. The doc comment needs updating to match.